The battle voice button misbehaves. Pressing it starts a recording even when the mic is cooling down or someone else is talking. A quick tap that is released before recording actually begins leaves the recording pending and the background sound stays off. The mute toggle's label also shows the wrong word for its state. Pressing should only record when the mic is available, an early release should cancel cleanly, and the label should match the toggle.

Right now the onDown handler on m_SpeakObj always stops all coroutines and starts StartRecord, whatever m_CurState is. So a press during the cool-down, or while another player is speaking, still kicks off a recording. I'll return early unless m_CurState is eVoiceState.enable. In onUp, only the m_bStartSpeak branch does anything real. A release before StartRecord's 0.5 second delay finishes just hides m_TimeObj, so the coroutine keeps running and starts recording anyway. I'll add an else branch that, when the state is still enable, stops the coroutines and calls ResumeBgSound. StartRecord probably silences the background audio before its delay; that needs a check. I keep the enable guard here too so a release in another state doesn't touch coroutines that state might own.

Separately, the toggle listener sets the label to "开启" when the value is true. The nearby comment says the label should read "静音" when on, so I'll swap the two strings. Tests should cover four cases: a press in a non-enable state does nothing, a release before the delay never records and restores background sound, a release after the delay stops recording and moves to disable, and the label follows the toggle value.